In SaveContentAsync, the local variable holding the Mongo files collection is named as if it held a single document. That misleads anyone reading or maintaining the storage code. It should carry a name that says it is a collection, with no change in behaviour.

SaveContentAsync gets the database named by _databaseName from _client and then takes the collection named by _filesCollectionName from it. It keeps that collection in a local called document, typed IMongoCollection<MongoDocument>. Further down the method builds a separate MongoDocument, mongoDoc, with Lz4 compression and the compressed BinaryData, and passes it to document.InsertOneAsync. Seeing "document" and "mongoDoc" side by side makes the insert read as a document being inserted into another document, which is confusing. The cause is only the name.

I'll rename the local to collection, which matches its type and the GetCollection call. I'll also update the single use at the InsertOneAsync call. The variable is local to this method, so nothing else in the file or project is affected. The rename leaves behaviour untouched, so no new test is needed; whatever tests already cover saving content should still pass.